Sound playback across the race game is called with bare numeric IDs (6, 4, 3, 9, 2, 10). Nobody can tell which clip plays without checking the audio manager's clip list, and reordering clips silently breaks calls. The calls should name the sound they intend.

In this file, a collision with the main player on either side calls GlobalUnit.audioManager.PlayOneShot(6). The movement audio selection sets _newAudioId to 4 when isInDraft is true, which the comment describes as nitro burst on the track. Otherwise it sets it to 3, described as accelerating on the track. Other places do the same, with 9 for the liqing effect and 2 and 10 for the countdown start and end. I am replacing each literal with a named constant on an AudioDefine holder: hit_car, drift_move, normal_move, liqing_audio, ready_audio and ready_audio2. I keep the integer IDs rather than switching to an enum or to string lookups, because PlayOneShot and _newAudioId already take ints, so no signatures have to change.

The risk is a constant whose value doesn't match the literal it replaces. Each one has to equal the old number, or a different clip plays. The names drift_move and normal_move also need to be checked against what IDs 4 and 3 actually are. Any remaining numeric PlayOneShot calls elsewhere still need a look. A simple test should assert each AudioDefine value against the old literal.